The tonemapping view model no longer compiles cleanly as part of the wider settings and enum rework, because its bare `Settings` reference no longer clearly means the configuration settings. The tonemapping override should keep being read, restored and persisted exactly as before.

The view model reads `Settings.TonemappingModeOverride` through `_settings.Get` in the constructor and again in `OnSelectedTonemappingModeChanged` when the value is null. It writes that key back with `_settings.Set` before starting a fire-and-forget `ApplyStateAsync`. With the surrounding restructuring, the bare name `Settings` probably now resolves ambiguously or to the wrong symbol. A namespace segment such as `Models.Settings` may now be competing with the settings class in `Obvoto.Studio.Configuration`. The nearby service also drops its `Models.Settings.Interfaces` import, which fits that picture.

I'll qualify all three uses as `Configuration.Settings.TonemappingModeOverride`. A using alias or renaming the class would spread the change further than this view model needs, so I'll keep it to qualification. Behaviour should be identical: the same key is read, restored on null, and saved. A test should pin that setting a mode persists it and that a new view model restores it.